The prompts code, and related model and view code, is full of casts that do nothing: casting to System.String, System.Object or System.Boolean where the value already has that type or converts on its own. They clutter reading and review. The redundant casts should go, with behaviour left unchanged.

Where the Prompts object is built from the parsed attributes, both branches cast attributes.GetValue("storeid") to System.String. Alongside, the Tid and Wid properties take GetValue results with no cast, and the "label" value goes to the constructor uncast in the else branch. That probably means GetValue already returns a string, so the cast adds nothing. I still need to confirm GetValue's declared return type, because if it is object, dropping the cast would stop the code compiling. The null checks and the decodeUrl call on the label stay as they are.

The same clean-up applies elsewhere. Casts to System.Object come off arguments to Equals, toStringEntry, Contains and IndexOf, along with the temporary object variables in the vm code. The boxing cast before returning true goes as well. Overload resolution must not shift: toStringEntry with CascadeOn has to pick the same overload, so I'll check its overloads. A build plus existing tests should be enough, since nothing ought to change at runtime.